When a picture is pasted with its control bar hidden, the close button is meant to sit at the picture's top-right corner, but it does not appear, so the user cannot close the paste. The close button should be visible and clickable there. Capturing the resized image should also release its drawing resources.

In this setup path, with _isOnPathform false, the code hides btnComfirm and panelControls and moves btnClose to this.Width minus its width, at y 0. The symptom suggests that btnClose is probably a child of panelControls. That would explain the bug: hiding the panel hides the button with it, and its location is read in the panel's coordinates, not the picture's. Keeping panelControls visible would bring back the whole bar, which this mode means to hide. So I add btnClose to this control's Controls, which in WinForms also takes it out of the panel. Then I call BringToFront so usPasteTemp_pictureBox1 does not cover it. I still need to check that nothing else, such as a later show of panelControls or a resize, expects the button to be in the panel. Its position is set only once here, so I should also check its anchoring if the paste can be resized.

Separately, the getter that draws the stretched image never disposes its Graphics, so each call leaks a GDI object. Wrapping it in using fixes that and keeps the returned bitmap the same.

A test should check three things in this mode: btnClose's parent is the control, the button is visible, and it sits at the top-right corner. It should also check that the getter still returns a bitmap of the control's current size.